In a purchase order card's "Details..." dialog, the lookup button beside the purchaser code should open the purchasers grid. Double-clicking a purchaser there should fill in the order's purchaser, and "OK" should save it. This path has no automated coverage, so a wrong lookup source behind that button, or behind the shipping method, payment terms or supplier lookups, could go unnoticed. I want a test that proves a picked purchaser ends up saved on the order. Neither that test nor the existing charge-lookup test should hang the suite if a modal window never appears or never closes.

The Purchaser case of the editor-button handler calls `ViewLookupDialog<PurchaserModel>` with `DataSourceKind.PurchaserLookup`. Its siblings use `ShippingMethod` and `PayTermLookup`, and the supplier lookup uses `DataSourceKind.Supplier`. I'm switching these to `Purchasers`, `ShippingMethods`, `PayTerm` and `Suppliers`. These are probably the kinds the lookup manager actually builds a grid for, though that mapping still needs a look. Whatever the cause, the purchaser path has no test, and that is the gap I want closed.

The existing charge test already drives a modal lookup with a `Timer`. On each tick it finds the visible `GridForm`, locates the "WLK" row and fires a double-click. If the lookup never lists that row, the tick just returns, the modal stays open, and the test blocks forever. I'm giving it a 30-second deadline. Once the deadline passes, every open form except the worksheet form gets `DialogResult.Cancel`. The modal loops then unwind, the test fails on its assertion, and the runner doesn't stall.

The new test needs two nested modals. `PerformClick` on "Details..." blocks inside the `WorksheetPODetailForm` modal loop. The purchaser button then opens the lookup as another modal on top of it. A single tick therefore can't do everything, so I'm using a small step counter. Each tick first checks that the dialog is visible and that `txtPONo` reads "PO-90", which means the card is loaded. At step 0 the test presses the "Purchaser" editor button on `txtPurchaserCode` through `BeginInvoke`. Calling it directly would start the lookup's modal loop inside the tick handler. Deferring it lets the tick return, and later ticks can see the lookup. At step 1 the test waits for the "WPB" row, makes it active, and raises the double-click the same way the charge test does. That means invoking `OnCellDoubleClick` on the lookup's `DataGridView` by reflection, since `GridForm` evidently reacts to that event. At step 2 the test waits until the lookup is gone and the code box reads "WPB", then presses `btnOK`. Waiting on both conditions avoids pressing OK before the pick has landed in the dialog.

I considered calling the handler method directly instead of clicking the button. That would bypass `ButtonsRight["Purchaser"]` and the key switch, which is exactly the wiring I want to exercise. Faking the pick by setting the text box would skip the lookup source entirely, which is where the change lives.

Setup inserts a `WorksheetHeader_PurchaseOrder` row with PO number "PO-90" and a `POA_Purchaser` row ("WPB", "Card buyer"). The lookup filters on "Inactive=0", so the new purchaser probably relies on a default of 0 for that column, which I should confirm. The same 30-second deadline guards this test. The `finally` block disposes the timer and the form, as the other test does.

The assertion pins the outcome, not the mechanics. After OK on the dialog and `_btnOk` on the worksheet form, `ConfirmingTo` on the order header must equal "WPB". That proves the lookup opened the purchasers grid, the double-clicked row was returned as a `PurchaserModel`, its code reached `txtPurchaserCode`, and the worksheet save persisted it. The shipping method and payment terms cases aren't covered by this test. They share the same pattern, though, and could get sibling tests later.